On the quick-sale screen (FmExpresso), the small product picture (ImProdutoMenor) keeps showing the previous product's image. If I enter an item whose product has a picture and then enter an item whose product has none, the old picture stays on screen. The operator then sees an image that belongs to a different product. When the current product has no principal image, the picture should be empty. A test should cover this case so it does not come back.

MostrarProduto loads the product's images and loops over produto.Imagens. It sets ImProdutoMenor.Image to null inside the loop, then draws the thumbnail only for the entry where FlagPrincipal is true. The comment says a product with images but no principal one shows nothing. That holds only when the product has at least one image. With an empty Imagens list the loop body never runs, so nothing is cleared and the previous product's thumbnail stays.

The simplest fix is to clear the picture once, before the loop, and take the reset out of the loop. Clearing on every pass also has a bad side effect: if the principal image is not the last entry, a later pass wipes the thumbnail that was just drawn. One clear before the loop handles the empty list, a list with no principal, and any order of entries. I also need to reword the comment, because the clearing no longer happens "on each pass".

For the test I need two fresh products. The first gets a real PNG, a small bitmap encoded to base64. I store it through ImagemDAL.Incluir and link it in ProdutosImagens as the principal image. I open FmExpresso under the culture helper and enter the product with the image, then assert that the picture is not null; this proves the setup works. Next I enter the product without an image. After the entries, and before fm.Close runs, I assert that ImProdutoMenor.Image is null. The finally block deletes the link row, the image and both products so the test data does not leak into other tests.